The section comments in this data-access test carry ordinal prefixes: 1 for string functions, 2 for dates, and so on through 6 for the two-collection include. The numbers say nothing the comment text does not already say. They also go stale whenever a section is added, removed or reordered, which makes them a small maintenance trap. The comments should keep their descriptions and drop the numbering, so the test reads cleanly and can be rearranged without renumbering. The test's behaviour stays the same.

The test seeds provinces and a task with claim items, then checks query translation in labelled blocks. Each block has a comment like "1. String functions; a % in the value is plain text, not a wildcard." or "6. Two collections included at once." The numbering runs from 1 to 6 across two using blocks on MyContext. The sixth section sits in a separate context scope from the first five, so the numbers imply a single ordered sequence that the code structure does not really have. Adding a check between, say, Distinct and Aggregates would force every later number to shift, or leave them out of order.

The simplest fix is to strip the "N. " prefix from each comment and keep the description word for word. I considered alternatives the code might suggest. Splitting each section into its own test method would make the comments unnecessary, but the sections share seeded data keyed by key and one SaveChanges, so splitting them means restructuring setup. That is a much bigger change than the request. Turning the numbers into region markers would add noise without fixing the staleness. Plain descriptive comments are enough.

Only comment text changes. Every Assert, the key-based filters, the DbFunctions.TruncateTime comparison, the Distinct and aggregate checks, and the Include chain stay exactly as they are. No other file refers to these numbers as far as I know, though a quick search for references like "section 3" in docs is probably worthwhile. No new test is needed. The existing assertions should pass unchanged, which confirms that nothing behavioural moved.